Several helpers in the XPAC_Utility code store a value in a throwaway local only to return or assign it on the next line. It is cleanup only: the clutter makes small helpers harder to read, and behaviour must stay exactly the same.

In this file, GetString declares a string temp, fills it from System.Text.Encoding.Unicode.GetString over aData, Offset and Length, and returns it. The name getter, in the same way, puts szExeFile cut at the first NUL into nm_temp before returning it. Neither local is read anywhere else. Returning the expression directly gives the same value along the same path. One edge case I am not changing: if szExeFile has no '\0', IndexOf returns -1 and Substring throws. That was true before and is still true after, since this is a tidy-up and not a fix.

The same pattern shows up elsewhere in the project, so I am tidying those places too: GetReg wrappers, regex match assignments, strRegPath temporaries, and the char buffers used to build NUL-filled strings. No existing test should need to change. A check that the name getter still returns only the text before the first NUL would pin down the behaviour here.